The customer card cannot show the e-invoice and e-despatch labels (PK or GB) that the ERP already holds for a taxpayer. The lookup only checks that the label kind and type are valid. Users need a read-only list of these stored labels.

Right now `CustomerElectronicRules.Table` returns nothing. It only throws a 400 `CardRuleException` when the kind is not "invoice" or "despatch" or the type is not "PK" or "GB". To read labels from the ERP I need to know which registered-users table to query, and the kind is the only thing that decides that. I'll have `Table` return the table name, "EfaturaKullanicilari" for invoice and "EIrsaliyeKullanicilari" for despatch, straight after the existing check.

Putting the choice there keeps validation and mapping together. The reader can then build the table name into its SQL, which cannot be a parameter, from one of only these two fixed strings. Raw input never reaches that part of the query. The type still has to go in as a parameter for the WHERE clause.

The reader selects distinct Alias values by Identifier and Type and returns them as read-only. Tests should pin down both mappings and check that bad kinds and bad types still throw with status 400.